Every player's small avatar currently sits in one row under the message box, so nothing on the map shows which command center belongs to whom. Each player's small avatar should stand beside that player's own command center, in player order, so ownership is clear.

The constructor of Gameplay builds AvatarPositions from players.Length, placing player i at (450 + i * 55, 550). That produces a neat strip under the message box, but it is tied to nothing on the map. The actual need is to associate each avatar with a command center, and those sit at fixed spots that no formula of i describes. So I am replacing the loop with a literal table of five points, one per command-center slot in player order. I will also update the summary comment, since it still describes the row. CurrentPlayerAvatarPosition at (10, 480) stays where it is.

The table has a fixed length of five, no longer sized from players.Length. With fewer players the extra entries are simply unused. With more than five, indexing would fail, so I should confirm the game caps players at the number of command centers. The points must line up with wherever each command center is actually drawn, so I need to check them against that layout. A test should assert that player i's avatar lands at the i-th entry. Tests that assume other starting conditions, such as the bomber test's fixed warhead count, may need loosening to compare relative values instead.